Calling Start a second time without calling Stop first leaves two reconnect loops running side by side. Each loop drives the same client connection, which causes duplicate reconnect work and conflicting behaviour. A repeated Start should leave exactly one reconnect loop running.

Right now Start logs a message, creates a new Thread running OnTrick and starts it. OnTrick loops only while `_isStarted` holds. That flag is shared by every loop, so nothing tells an older loop that it has been replaced. Two Start calls in a row therefore leave two reconnect loops working against `_socketClient`. The comment in Start even admits this. I don't want Start to fail or to block on an old thread, so I'll have each loop ask whether it is still the current one. I'll keep the most recent thread in a volatile `_trickThread` field. OnTrick will then run only while `_isStarted` is true and `_trickThread` is `Thread.CurrentThread`.

The field is set before the new thread starts, so that thread sees itself as current from its first check. A superseded loop finishes whatever pass it is in, then exits at its next check. For a short while the two loops can overlap. That is acceptable, and I'll update the comment to say so. Stop still works through `_isStarted`. A test should call Start twice and confirm that only the newest loop keeps cycling.